The champion icon line in `populate_resource_bar` ends with a stray extra semicolon. Across the client code there are several leftovers like this: redundant casts, dead assignments, pointless `.ToString()` calls. We want them cleaned up so analyzers stop flagging them and the code reads cleanly, with no change in behaviour.

In `directorTopResourceBar.populate_resource_bar`, the line that sets `champion_icon`'s `overrideSprite` via `Resources.Load<Sprite>` on the `watcherClasses.dict.Icons` lookup ends in `;;`. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and analyzers flag it. The fix is just to drop it. The icon lookup, the spirit `fillAmount` computed as `resource_bar[1]` over 100, and the gold text all stay exactly as they are.

This is part of a wider tidy-up with the same goal. Other files get the same treatment: calls to `ToString()` on strings that are already strings, `(float)` casts on `Convert.ToSingle`, overwritten initial assignments, and recursive `StartCoroutine` calls turned into loops. For this file nothing needs testing beyond confirming it compiles and the resource bar still shows the icon, spirit fill and gold as before.